Typing a number too big for an int, such as 99999999999, into the deviation threshold box on the desk is not handled: the conversion's overflow error is not caught. It should be refused with the same message that other non-percent text gets, and the stored threshold should stay as it was. A test should cover this.

The deviation threshold handler calls Convert.ToInt32 on the box's text and catches only FormatException. Out-of-range digits throw OverflowException instead, and that exception is not caught by this handler. My plan for the desk code is to widen the catch with an exception filter that takes FormatException or OverflowException. I prefer that to catching Exception outright, because any other failure in the cache insert should not be reported as a bad percent. I will also update the comment above the conversion. Values outside 0 to 100 are still accepted and stored as they are. That is a separate matter, and I am not touching it here.

The existing test in this file sets the text to "5" and then to "", and checks that MaxAllowedDeviationPercent is 5. I will extend it to set the text to 99999999999 and confirm that a message box comes up. I have to set the text with BeginInvoke, because the modal MessageBox.Show would block a synchronous call. So the harness needs a helper that polls Application.OpenForms for a form other than the desk, closes it, and reports whether one appeared. That needs System.Linq. After the box is closed, the test asserts that the threshold is still 5.